Several identifiers across the codebase are misspelled. In the Android activity, the local dialog builder for the Bluetooth permission rationale is named with a typo. The Core models and services have similar ones. Correct the spellings so the code reads cleanly and searches work, without changing any behaviour.

In the Android activity, the method that explains why Bluetooth permission is needed builds an AlertDialog through a local variable named promptForAccepance. That name is missing a "t". The builder sets the message and the title "Allow Bluetooth (nearby devices)?". It sets a positive button that calls RequestBluetoothPermissions and a neutral Cancel button. It then increments showBluetoothPermissionRationaleCount before calling Create().Show(). I rename the variable to promptForAcceptance wherever it is used. I also shift the continuation line for SetTitle by one space so it still lines up under the longer name. The strings, button handlers and counter order stay exactly the same.

The variable is local, so nothing outside the method refers to it. It needs no wider search. The other typo fixes belong to the same cleanup: srialNumberNumeric, setTidFlagInNewtPc, isTaglocked and the private SuccesfulCompletionAlertAsync in Core. Those are also locals or private members, but each has to be renamed at every call site in its file. No new test is needed beyond the project still building. The existing permission-flow behaviour should stay the same.